The GameLevel test class ties its test names and its summary comment to a numbering scheme (J19–J26). The names begin with codes like J19_ and J26_, and the summary says the tests cover "J19-J26". Those codes say nothing about behaviour and will go stale as soon as the numbering is reorganised. Several tests already share one code while testing quite different things. The tests should be named only by the behaviour they check, and the summary should describe the class without the range. That keeps test output readable and stops the names from going out of date.

The test class for the arcade stages in GameLevel has a summary comment that contains "(J19-J26)". Each of its Fact methods starts with a code like J19_, J20_ or J26_, followed by a long descriptive name. Several tests share one code. J19 alone covers the stage loading and running to the end, enemies with empty pattern actions, a random mover with no change time, instant speed changes, and centring of the enemy area. J26 covers both the next stage with bought levels and a run lost in stage two. So the code works as a loose grouping label, not an identifier. It gives nothing the rest of the name does not already say better.

The problem is that these labels belong to an outside numbering of journeys or requirements. That numbering can drift. If stages get renumbered or journeys are split, the names quietly become wrong, and nobody reading a test report can make sense of "J22" without the key. The descriptive part of each name already reads as a sentence about behaviour, like AtZeroHealthConfirmSpendsACreditToContinueOtherwiseTheGameIsOver, so it carries the meaning fine on its own.

One option is to keep the link some other way, for example with xUnit Trait attributes or a comment above each test. I'm not doing that, because the aim is to drop the coupling, not move it somewhere else. A trait would also need the same upkeep whenever the numbering changed. Plain renaming is the least intrusive fix. I'll strip the prefix and the underscore and leave the rest of each name exactly as it is. In the summary I'll remove the parenthesised range and keep "Playing the arcade stages in GameLevel, from a run picked in ChooseAircraft."

I need to check for collisions. Once the prefixes are gone, the two J26 tests, NextStagePlaysWithTheBoughtLevelsAndTheRunEndsInTheRecordAndTheRanking and ARunLostInStageTwoRecordsTheBankedScoreAndOneStage, are still different names. The same holds for the five J19 tests. No test bodies change, so behaviour, assertions and helpers like StartStage, FinishStage and PlayFirstStageAndGoOn stay as they are.

Other places probably refer to the old names or the J-codes. These could include other test classes in the same suite that use the same scheme, CI filters that select tests by name, or docs listing the journeys. The other changed files likely do the same renaming elsewhere, but I still need to search the project for "J19_" through "J26_" and for filter expressions. A --filter on DisplayName or FullyQualifiedName that matches a J prefix would silently select nothing after the rename, so that matters more than any missed comment.

No new test is needed, since this is naming only. Verification means building the test project and confirming that the full GameLevel test set still runs with the same count and the same results as before. Nothing should be dropped by a filter or shadowed by a duplicate name.